The "All" choice in the layout search box is stored as EntityType.Unknown, and the same value is returned when the selection cannot be read. Another search control already uses EntityType.All for "All", so the two controls disagree. The search code probably reads Unknown as "no type" instead of "every type". "All" should mean EntityType.All in both places, so searches across every type work the same from either control.

Right now the control fills SearchTypeSelector once, outside postbacks. Its first item is SearchTargetAll, with the integer value of EntityType.Unknown. GetEntitySearchType casts the selected value back to EntityType when it can. Otherwise it returns EntityType.Unknown, and the comment says so. The other layout search control already adds its "All" item with EntityType.All. It uses the singular Product, Category and ContentPage members, as this control does. So I use EntityType.All both for the item value and for the fallback, and I update the comment to match. I am not renaming or reusing Unknown, because that member probably means something else to other callers. On a postback the items come back from view state. An old page could still post the Unknown value, and the cast would pass it through unchanged, so that case needs a look.

The file also needs to name the Core.Web.Constants.Actions config. Another file now writes out the full namespace for it, which suggests a name clash with another Actions type. Here I add a using alias so Actions resolves to the constants class. A test should check three things. Selecting the "All" item gives EntityType.All. An empty or unreadable selection also gives EntityType.All. The item values match the other search control's values.